In the integration controllers, local variables carry vague or misleading names. In the security-answer update action, the variable holding the chosen password question is called sOther, which hides what it contains. Readers of these actions have to trace the code to learn what each local holds. The locals should be renamed to say what they are, with behaviour left exactly as it is.

MyAnswerUpdateAction resolves a password question twice. First it reads Question, or Question2 when Question is "1", which marks a custom question. It MD5s that text into context["Question"] and hashes Answer. It then does the same for NewQuestion/NewQuestion2 and NewAnswer. Both times the text goes through one local, sOther, which suggests nothing about its role. I'll rename it to question. I'm keeping one reused variable rather than splitting it into two, because the flow, the context keys and the hashing must stay the same. The comments already explain the custom versus system branch.

The same cleanup is happening in sibling controllers. There, my_state is read as a user id or as deleted row counts, Common/Images entries become image and imageUrl, and the Forget lookup result becomes account. A plain rename in C# can only break things if a new name collides with a local already in scope. question does not collide here, but I still need to check this method body for that. No behaviour changes. An existing test, or a quick manual check, should still show the same hashed Question/NewQuestion values for both the custom ("1") and the system question paths.